The CLI's exit codes are scattered as bare integers across the commands: 250, 251, 252, 253, 254 and 255 appear in `invoke`, `session`, the service command, the REST runner and the method parser, each written by hand. Nothing ties a number to its meaning, such as usage error, timeout, approval required, policy denial, configuration problem or HTTP failure. It is easy to mistype one or drift between commands. I want every exit path to use one named, shared definition, so the codes stay consistent and readable. The numeric values scripts depend on must not change.

Today `InvokeCommand` throws `CliException` with literal numbers and returns literal numbers. Every malformed or missing option throws 252: bad `--timeout`, an unknown option, missing `--service`, `--method` or `--path`, a malformed `--query` or `--header`, conflicting body sources, no redirected stdin for `--body-stdin`, and a missing option value in `NextValue`. A missing body file throws 250. A request timeout returns 251. A policy deny returns 254 through `EmitRefusal`, and an unknown decision without `--once` returns 253. Those last two apply both to the initial call and to each redirect hop. The reader has to memorise what each number means, and nothing stops two commands from picking different numbers for the same situation.

The fix is a single set of named constants, `ExitCodes`. Each name maps to the number already in use: UsageError for 252, ConfigurationError for 250, Timeout for 251, ApprovalRequired for 253, Denied for 254, HttpError for 255 and Success for 0. I'm using plain `int` constants rather than an enum. `CliException` takes an int, and methods like `EmitRefusal` and the command handlers return int. Constants drop into those signatures without casts and without changing any method shape.

The file-not-found case in `ResolveBody` needs care. It belongs under ConfigurationError, not UsageError, because it is 250 today. I keep it that way. Reclassifying it would change behaviour that scripts may rely on. The same goes for every site: the rule is a literal-for-name swap with identical values, not a rethink of categories.

Other places use the same numbers and should move in the same pass, or the cleanup is only half done. `RestMethods` throws 252 on a bad method or empty list. `RestRunner` throws 250 for an invalid URL, a mismatch between the sent and evaluated path, and missing credentials, and 255 for connection errors. `SessionCommand` throws 252 on usage errors and returns 0 on success. `ServiceCommand` returns 251 on timeout. While I'm there, `Redactor` has a repeated `5` for credential hint length, which becomes a named `CredentialHintLength`. The `"Basic [REDACTED]"` literal in `RestRunner` should build from `Redactor.Mask` so the placeholder text lives in one place. That only keeps the output identical if `Mask` holds the same text, so I need to check that. Beyond these sites, the rest of the project, probably the entry point's exception handler and other commands, still needs a look for leftover literals.

On edge cases, the redirect path passes `ExitCodes.Denied` and `ExitCodes.ApprovalRequired` exactly as the initial evaluation does, so the two stay aligned. The `--once` branch for unknown decisions is untouched. Timeout still calls `sessions.Touch` and `EmitResultJson` with `timedOut: true` before returning.

Tests should pin the numeric values themselves: UsageError is 252, ConfigurationError 250, Timeout 251, ApprovalRequired 253, Denied 254, HttpError 255 and Success 0. That way a later edit to the constants fails loudly. For `invoke`, they should also cover a few end-to-end paths. A missing `--service` should exit 252. A nonexistent `--body-file` should exit 250. A denied call and an unknown call without `--once` should exit 254 and 253. The redacted Basic header should still match its previous text.